The UCControls library no longer builds against the current shared code. Save routines here flag edited rows with a ModelState member that no longer exists. In this file and others, the bare MessageBoxEx name probably resolves to more than one type. Some handlers elsewhere still use the old toolkit DataGrid event-argument types. The controls should compile again with the same behaviour: edited monitoring rows still go to the service marked as modified, deleted rows stay hidden in grids, and error messages still use the library's own message box.

In this file, every save path copies values from the edited row into the model sent to the service. It also sets MDSTATE to ModelState.Modified. This happens in the illness-level rows, both hygiene sampling blocks, the summary parameters (sp), the patient-count rows, the ICU log rows, and the infection list. In the infection list, every entry is flagged and sent in one call. The enum comes from SysPub.Enums. In that enum, the "modified" state is now named MOD, and a sibling file uses DEL for deletion. So Modified no longer compiles. The fix is to use ModelState.MOD at each of these sites.

I am renaming at the call sites rather than adding a Modified alias to the enum. A second name for the same state would let both spellings spread through the code, and the shared enum is not owned by this library. One thing needs a check: that MOD has the same meaning the service expects. If the state travels to the service as a number and the members were reordered, a plain rename would not be enough. I will look at the enum and the service contract before relying on it.

The other break is MessageBoxEx. This file imports both SysPub and InfectionMonitor.UCControlLibrary.PubControls. The bare name is probably now ambiguous with another type of the same name reachable through one of the imported namespaces. I could fully qualify each call, but that clutters every error path. A file-level alias pointing MessageBoxEx at the PubControls type keeps the existing calls unchanged and makes the choice explicit. I will put the same alias in every UCControls file that shows messages, including the new hygiene panel. Files that still import Microsoft.Windows.Controls or PubClass only for things they no longer use should drop those imports.

Several other changes go with this. The CityBoroughSelector grid filter moves from ModelState.Delete to DEL, so rows marked for deletion stay hidden while remaining in the caller's list. The case monitor and ICU log handlers switch their DataGrid event-argument types from Microsoft.Windows.Controls to System.Windows.Controls, so that they match the grids they are wired to. Nothing else in this file should change: field copies, trimming and the single-call behaviour stay as they are. Because the file is only partly in front of me, I will search the whole library for any remaining Modified or Delete uses and bare MessageBoxEx references.

A test should save one edited row of each kind from this control. It should then check that each model reaching the service carries MDSTATE equal to ModelState.MOD, and that every infection entry is flagged and sent in one call. A grid test should put a DEL row in the list and confirm it is absent from ItemsSource but still present in the list. Finally, a failing service call should show its message through the PubControls MessageBoxEx.